Two problems show up in the helper (kitty) list. Enlarged helper icons can be drawn at the wrong depth: for large or negative helper ids they end up on top of, or underneath, unrelated parts of the list screen. Opening the detail view for a helper whose character is missing from master data also misbehaves. It hides the footer and pager and then fails. Icons should stay within their intended layer band, and such a helper should simply not open a detail view.

In the list builder, each helper's enlarged item icon (`Decoration4`) gets the layer `0.525f + 0.0001f * entry.id`. The per-id offset is meant to give overlapping icons a definite draw order. Because `entry.id` is unbounded, the offset is too. An id of a few thousand pushes the icon well past the background at 0.5f and likely past other layers on screen. A large negative id drops it below the background. I want to keep the offset but fold the id into a small, non-negative range. `Math.Abs(entry.id) % 100` keeps it between 0 and 0.0099, so the icon always sits at or just above 0.525f and below anything that is a whole hundredth higher.

The detail method has the second problem. It hides the footer, clears the hint and sets `pager.IsVisibleBelow = false` before it ever looks up `master` through `MasterDataCache.FindCharacter(profile.job_id)`. If that lookup returns null, the code probably hits a null dereference further on. The screen is then left with its footer and pager hidden and no detail shown. I'll move the profile and master lookups ahead of the UI changes and return early when `master` is null. That way nothing is changed on screen for a helper we can't describe. The skill, support-skill and max-level lookups stay where they are. Whether those can also come back null for a valid character still needs a look.

A test should check two things. First, an entry with a very large id and one with a negative id both get a layer within [0.525, 0.535). Second, opening detail for a helper whose `job_id` has no master record leaves the footer and pager visibility unchanged and does not throw.